The date-to-interval control no longer builds. The shared GraphTime enum now names its one-minute, hourly and daily members OneMin, OneHour and OneDay, and other code already uses those names. This control still uses the old minutes, hours and daily names, and its bare Utils calls may no longer resolve to the helper class in the Utilities namespace. The control should compile against the current enum and helpers and behave exactly as before: the same bar counts, the same computed start dates, and the same synchronisation of the date picker and counters.

This control converts between a start date and a number of bars. CalculateBarsInTimeInterval switches on ser.DataType. For one-minute data it uses the minute count from Utils.MinutesFromDate. For five- and thirty-minute data it divides that count by 5 or 30 with integer division. For hourly data it uses ts.Hours plus ts.Days times 24. For daily data it uses ts.Days. CalculateDateFromIntervals goes the other way and subtracts numberOfBars times the bar length from Date.Now. SetHistoricDate and the setup code after it also call Utils for GetIntervalType, MinutesFromDate and GetDaysToDownload.

The control breaks because the GraphTime members it names have been renamed. Other callers now use GraphTime.OneMin, OneHour, OneDay and FiveMin, so the old minutes, hours and daily names no longer exist. The bare Utils reference is probably ambiguous or unresolved in this file now. Another Utils may be in scope, or the import may have changed; I should confirm which. Writing Utilities.Utils in full removes the doubt and matches how the enum is already referenced here, as Utilities.GraphTime. I prefer that to adding or changing an Imports line, because an import could hide the same ambiguity elsewhere in the file.

I am not changing any logic. Each old Case maps one-to-one onto its renamed member, and the arithmetic stays the same. The fivemin case can keep its spelling because VB identifiers are case-insensitive, so it already binds to FiveMin. I still need to check that thirtymin still exists in the enum under a matching name. If it was renamed, that case would fail to compile too. Cases that do not match keep falling through: the bar count stays 0 and the date stays Date.Now. That matters for data types such as the tick and weekly ones. I am not widening that here.

In SetHistoricDate the order matters. The hidden minutes counter, nudMinutesFromNow, is updated only after dtpStartDate holds its final value. Changing how Utils is referenced must not move that update, and _ignoreEvent still has to be set on both sides of it. While I'm here I should check the other calls into the Utilities helpers from this file and its designer partial. GetIntervalType, MinutesFromDate and GetDaysToDownload must keep their current signatures, so the qualified calls bind to the same overloads.

A test should pin down that the rename preserves behaviour. For each supported data type it should check CalculateBarsInTimeInterval on a known start date: OneMin gives the raw minutes, fivemin and thirtymin give minutes divided by 5 and 30 with integer division, OneHour gives Hours plus Days times 24, and OneDay gives Days. It should also check that CalculateDateFromIntervals steps back by the right unit and returns Date.Now for unmatched types. It is worth asserting the round trip: converting N bars to a date and back gives N, allowing for the fact that the hourly count ignores leftover minutes.